The front-end helper class has piled up defensive branches and long doc comments. The shared top bar, the black transition box and the time formatter are all hard to read as a result. Its neighbours, like the race manager, the speedometer and the game manager, have the same problem. I want this class cut back so each helper says plainly what it does, with short comments that only explain what is not obvious. Normal use must behave the same: the menus, the fades between states and the lap and stage times on screen should look unchanged.

Today FeHelpers wraps simple work in a lot of scaffolding. CreateTransitionBox gets the front end's panel from FeSystem.GetPanel and returns early only when a box exists, the panel is non-null and it is the same panel as m_transitionPanel. Otherwise it calls a private DestroyTransitionBox, which deletes the box and clears both fields. It then builds a new FeTransitionBox only if the panel is non-null. UpdateTransition checks CanShowTransition, calls CreateTransitionBox, checks the box for null again and passes Mathf.Clamp01(blackness). ConvertToTime splits off a sign, widens to long and formats the absolute value. On top of this there are section-marker comments and multi-line summaries that repeat the member names.

The need is readability, not a fault. The same cleanup is happening in the other managers, so this file should match them. I keep the one thing the transition box logic has to handle. When the race replaces the front end, its panel is torn down and a new one appears, so a box tied to the old panel must be deleted and made again. I fold DestroyTransitionBox into CreateTransitionBox. If a box exists and the panel is the same reference, return. Otherwise delete the old box, then make a new one and remember the panel. Clearing the fields before reassigning them adds nothing, because both fields are overwritten right away.

One alternative is to keep the separate destroy method for a teardown path. Nothing in this file calls it except CreateTransitionBox, and it is private, so nothing outside can use it either. Keeping it would mean a second route to the same state for no caller. I also drop the null check on m_transitionBox in UpdateTransition. CanShowTransition has already made sure the panel is non-null by that point, and CreateTransitionBox always leaves a box behind.

There are edge cases to check. CreateTransitionBox is public. If it is called directly while FeSystem.GetPanel returns null, it will now build a box with no panel where before it built nothing. I need to look at the callers, probably GameStateSystem, and confirm they only call it when the front end is up, as UpdateTransition does. Clamp01 is no longer applied, so I also need to check what range the fade code passes in. It should stay within 0 to 1, unless FeTransitionBox.UpdateTransition clamps it itself. ConvertToTime is now plain int arithmetic. That is fine for non-negative race times, since minutes are not wrapped into hours. A negative input would print a minus sign in front of each nonzero field, so I need to check that every caller passes elapsed or total times that cannot go below zero.

Nothing else in this file changes. OSDWidth and OSDHeight still return Screen.width and Screen.height, and SetupButtonScreen still just calls CreateTopBar. SetTopLeftIdEvent keeps its behaviour, with a one-line comment. The class summary becomes shorter but still lists the palette, the header placement, the top bar and the transition box. The other files in this cleanup trim their comments and guards in the same way. No signatures change here, so no callers need edits.

A test should pin down three things. ConvertToTime(1805230) returns "30:05.23", and zero gives "00:00.00". Calling UpdateTransition twice with the same panel reuses one box. After the panel is replaced, the old box is deleted and a fresh one is bound to the new panel. UpdateTransition should also do nothing while FeSystem.GetPanel returns null.